The cell-edit handler for the IP registration grid keeps the edited cell's value in a local named `tmp`. Every branch of the switch reads from it: IP address, subnet mask, gateway, DNS, interval and the static checkbox. The name gives no hint that it holds the grid cell's current value, so a reader has to look back to the top of the handler to see what is being parsed or converted. I would like the variable renamed to describe what it holds, with no change to how the handler behaves.

In the handler, `row` comes from `e.RowIndex` and `s` is the `BsIpConfiguration` at that row. The value of `dgvIpReg[e.ColumnIndex, row]` is stored in `tmp`. The switch on `e.ColumnIndex` then uses `tmp` in six places. Four branches pass it through `Conversions.ToString` into `IPAddress.Parse`: IPADDR, subnet mask, gateway and DNS. The interval branch converts it with `Conversions.ToInteger`, and the static branch uses `Conversions.ToBoolean` and assigns the result to `s.UserStatic`. Nothing else reads or writes `tmp`. The whole job is naming: `tmp` reads like scratch space, when it is actually the one input every branch checks.

I am renaming it to `cellValue` and updating the six uses. This is purely a rename. Every parse, comparison and assignment keeps its current argument, and no branch logic changes. I thought about also reworking the comments that point at odd behaviour. Those include the IP branch comparing the User and Bs values rather than the parsed text, and `ToInteger` throwing on non-numeric text with no catch in that branch. I am leaving both alone because changing behaviour is outside a readability fix, and mixing the two would make this change harder to review. I also thought about giving each branch its own typed local. I am keeping the single shared object instead, because each branch already produces a clearly named typed result (`ip`, `submask`, `gw`, `dns`, `interval`).

The variable is local to the handler, so no other code refers to it and nothing else needs to change. The one real risk is missing a use, and the compiler will catch that. A test, if one is written, should check that the handler behaves exactly as before. An edited IP cell should still be parsed and flagged the same way, a non-numeric interval should still throw as it does now, and toggling the checkbox should still set `UserStatic` and compare it with `BsStatic`.